The battle presentation code refers to the same per-frame battle data under many different type names. Depending on the file it is called SnapshotData, BattleSnapshot, FullBattleSnapshot, BattleRecordSnapshot, StrategyCardMessageData, CardActivationSnapshot, EffectCardSnapshot, CardUsedSnapshot and so on. This makes the scenes, UI components and popups hard to follow and hard to connect to each other. The client code should use the battle logic's own frame-change, card-usage, kill and card-event types everywhere, and battle behaviour should stay exactly as it is.

The PvE show-card subscene keeps a snapshot field typed as SnapshotData and a queue of StrategyCardMessageData. On Enter it resets both. If a snapshot exists, it stops the camera shake and enqueues every entry of snapshot.StrategyCardSnapshots. PlayCardAnimationAndEffect then dequeues one entry at a time and hands it to MainScene.PlayActivatedCardEffect. That method is moving to Battle.CardUsage, and GetSnapshot on the logic component is moving to Battle.FrameChanges. The old type names here will therefore no longer match what the scene and logic component produce and consume.

The fix is purely a type rename. The snapshot field and the three default(...) resets become Battle.FrameChanges. The queue, the foreach variable and the dequeued local become Battle.CardUsage. I am not adding adapters or conversion layers between the old and new types, because that would keep the naming sprawl alive. Using the logic's nested types directly gives one name per concept across PvE, raid, league, tournament, the popup and BattleSituation.

Some things still need a check. The snapshot != null test against default(...) only behaves as before if FrameChanges is a reference type, as the old type probably was. FrameChanges also has to expose StrategyCardSnapshots with CardUsage elements. The field declarations in the other part of this partial class probably need the same retyping. The in-battle subscene's CardAvailable handler also moves to Battle.CardEventArgs.

A test should confirm that entering with a frame that has several card usages plays each one in order, one per call. It should also confirm that a second Enter starts with an empty queue.